The settings screen has several paths that nothing checks. If Android kills the process while the language picker is open and later restores it, picking a language must still change the app language. Changing the language rebinds the settings rows, and after that, tapping the analytics (Metrica) switch must ask for confirmation exactly once and leave the switch on. A low star rating with analytics enabled must report the typed feedback text rather than send an email. I want tests that hold these three behaviours in place, because each one could break silently.

The existing tests already drive the settings list through `Driver` and cover a low rating with `YandexMetricaReporter.IsEnabled` off, which must produce a mailto intent to `Rebranding.UxEmail`. The opposite branch has no test, and neither does anything around dialog restoration or row rebinding. Since no production code changes here, I am only adding coverage. Each test has to reproduce its situation faithfully, so that it fails if the wiring regresses.

For the restored language dialog, I don't want to simulate process death. I mimic what the system does instead. I open the dialog, take its `Arguments` and `Tag`, and dismiss it. Then I build a fresh `CustomListPreferenceDialogFragment` with the parameterless constructor, point `SetTargetFragment` at `Settings`, and show it. If the fragment relied on a callback passed in code rather than on its arguments and target, choosing row 0 would do nothing. So the test asserts that `CustomLocalization.Strings.Language` becomes "Ru". The `Looper.RunFor(100)` calls give the dismiss and show time to settle before the next step.

For the Metrica row, I turn analytics off both in preferences and on the preference itself. Then I change the language through the list, which forces the recycler to rebind its rows. A rebind is exactly where click listeners could get attached twice, or get lost. I take the bound item view for `MetricaRow` and tap `switchWidgetFrame`. I count `UiLog.Dialogs` before and after and expect exactly one new dialog. I also expect `switchWidget` to be checked.

For the rating, I leave analytics at its default of on, pick two stars, type "too slow" and confirm. The test then looks for the last reporter event whose key ends in " 2" and checks that its "Feedback" entry equals the typed text.